In ScriptTests, the conditional-listener and sequence-listener tests each build their on and off state objects by hand. Each state gets its own object, a sound, and an Action linked to that sound with the sound action type, and the same block is copy-pasted in both tests. The duplication makes the tests noisy and easy to let drift apart. I want that setup expressed once so each test reads as a short statement of which state fires which sound. Test behaviour must stay exactly the same.

Today both ConditionsFireOnStateWhenAllAreTrueAndOffStateOtherwise and the sequence listener test follow the same steps. They create two AudioSources with Sound(), and make objects named "On" and "Off" with Make. They add an Action to each and Link it to its sound's gameObject with Trigger.ActionTypes.sound. They assign the objects to listener.onState and listener.offState as they make them. The only difference between the two copies is the listener type, and that type doesn't matter for this setup. Later assertions probably check which of `on` and `off` played, so each test still needs a handle to both sounds.

I'll add a small static helper in the test class that builds a state object, creates and links its sound, and returns the GameObject. It hands the AudioSource back through an out parameter. That keeps the call sites to one line each, `listener.onState = State(out AudioSource on)`, and the existing `on`/`off` variables stay in scope unchanged for the assertions. I could return a tuple or pass the listener in and set both states at once. But onState and offState are separate fields on two unrelated listener types, so a per-state helper is the simplest thing that fits both. An out parameter also avoids reshaping the assertions.

One difference is that both objects will now be named "State" instead of "On" and "Off". I should check that nothing in these tests looks objects up by name. If something does, I'd pass the name in. Nothing else needs to change. The existing tests should pass as they are, and they confirm the refactor kept the same behaviour.